The angle-to-radians conversion in CameraUtility's position rotation is written out by hand as a PI/180 factor. It is noisier than it needs to be and reads differently from the rest of the Unity code. The conversion should use Unity's built-in degree-to-radian constant, with no change in behavior.

CameraUtility takes a 2D position and works out its radius R from pos2d.x and pos2d.y. It then places the point at angles1 degrees, measured clockwise from +y: Sin gives x and Cos gives y. After that it adds the camera's world position. The degree-to-radian step is written inline as (Mathf.PI / 180) * (angles1), with extra parentheses, and the same expression appears twice. Mathf.Deg2Rad is the same factor as a named constant. Using it shows the intent at a glance and avoids repeating the division.

I considered converting angles1 to radians once into a local variable. That would also remove the duplication. But swapping in Deg2Rad keeps both lines parallel and is the smallest edit. The sin/cos roles and the clockwise-from-+y convention stay exactly as they are. Since the result should be numerically the same, a test only needs to check that angles like 0, 90 and 180 still put the point at R along +y, +x and −y relative to the camera.